In the ZenraLix format classes, the UTC wrapper properties for EffectiveDate, ExpireDate and SignupDate depend on the host's time zone. The setter stores the value as local time. Because the field is written as a date only, a UTC value near midnight can be serialized as the next or previous calendar day. A date read back from XML comes back with Unspecified kind and is shifted by the local offset on read. The same UTC input should always produce the same written date and read back as the same day, whatever time zone the host runs in.

Each of these UTC properties wraps a backing field: __EffectiveDate, __ExpireDate or __SignupDate. The getter returns the field after ToUniversalTime. The setter stores value.ToLocalTime and marks the matching Specified flag as true. The XML attribute keeps only the date part, so whatever day the stored local value falls on is the day written. On a host east of UTC, 23:30 UTC becomes early morning of the next local day, and that next day ends up in the XML.

The read path has the reverse problem. A date-only value deserialized from XML comes back with DateTimeKind.Unspecified. ToUniversalTime treats Unspecified as local time, so local midnight turns into the previous evening in UTC on hosts with a positive offset. The setter and getter each shift by the local offset, and since the date part is all that survives, the error becomes a whole day.

I plan to store UTC in the setter by calling value.ToUniversalTime. That leaves a Utc-kind input as it is. A Local input is converted, and an Unspecified input is now treated as local, whereas ToLocalTime treated it as UTC. In the getter, an Unspecified field is taken as UTC as it stands, via DateTime.SpecifyKind with Utc. Any other kind still goes through ToUniversalTime. One alternative is to mark the wrapped fields themselves as UTC, but that would change the raw property that callers may read directly. Another is to strip to .Date in the setter, but that still picks the local day. Keying on Kind keeps the fix local to the wrapper and handles both deserialized values and values set in code.

Edge cases matter here. A field with Local kind, probably set through the raw property, is still converted on read, which is correct. A value that is never set is still DateTime's default with Unspecified kind, and that is now returned unchanged as UTC rather than shifted. The same pattern appears in the other format classes, in both the ZenraLix and OTA PollingReservation namespaces, and in RatePlanType. All of them need the identical edit so the behaviour stays consistent. Their comments describing the local-time shift also have to be rewritten to say the UTC day is written.

Tests should run under a non-UTC time zone, ideally a positive and a negative offset. Setting 23:30 UTC must serialize that same UTC date. Deserializing a date-only attribute and reading the Utc property must give midnight UTC on that same day. Setting any of the properties must still set the matching Specified flag.